When the program restarts itself into configuration mode from the settings dialog, the new settings dialog opens at its default position, not where the user left the old one. It should reopen at the same screen spot so the restart feels seamless.

Today the command-line configuration path initializes the config dialog, disables saving and calls ShowDialog, so Windows places the window by its default StartPosition. The program already receives "/config…" arguments. The cleanest way to carry the old window's spot across the restart is to encode it in that argument, as "/config:loc=XxY", matched without regard to case. I then set StartPosition to Manual before assigning Location, because otherwise the form's own placement overrides the coordinates. The code that launches the restart, probably in the dialog itself, still needs a look so that it writes exactly this format. Splitting on 'x' still works for negative coordinates on secondary monitors, since int.Parse accepts a leading minus.

Separately, the service's StopServiceThread parameter is now named internalRequest rather than forceStop. The call after the main window closes uses a named argument, so it has to follow the rename and pass false, marking the stop as an external request. Tests that call it positionally need no change. A test should check that a dialog started with a loc argument opens at exactly those coordinates.